The end-to-end test where a first run processes a new mail and a second run finds nothing new only covers the default Outlook access path. Mails can also be read through the Redemption option, and that path should behave the same way. The test should check both settings and leave no global option changed for other tests.

Today RunOnceProcessesANewMailAndASecondRunProcessesNothingNew is a single Fact. It sets up a profile that saves attachments and saves emails as MSG, runs once, then checks that a second run returns nothing and that the output folder holds 3 files. Options.Instance.Outlook.UseRedemption is never touched, so only whichever mode that global happens to hold gets exercised, and the Redemption path goes untested. I'll turn the test into a Theory with InlineData false and true and set UseRedemption from the parameter at the start of the body. Both runs must give the same outcome: the first run processes the mail, the second is empty, and the file count stays at 3.

The option is a process-wide singleton, so leaving it true would leak into later tests. A reset only at the end of the test body is skipped if an assertion fails first. So I'll also reset it to false in the shared setup next to the file deletions and the EmailInfos clear, and keep the reset at the end as well. Whether Redemption is available where the tests run is something I still need to check.